The hero deploy list and the gear deploy list share one panel, and the panel's "Make" (craft) button shows in both. That is wrong for heroes, since heroes cannot be crafted. The button should be hidden when the hero list opens. It must still appear when the gear list is opened afterwards on the same panel.

HeroDeploy sets up the shared panel's labels and buttons: the NoHero label, Button_Close and Button_Buy. It never touches the "Make" child, so the craft button stays visible in the hero list. The simple fix is to deactivate "Make" during HeroDeploy's setup. The catch is that the panel is shared. If GearDeploy is later opened over it, the button would stay hidden, because GearDeploy only sets the button's label text and never sets its active state. So GearDeploy also has to turn "Make" back on explicitly. I prefer that to having HeroDeploy restore the button on close, because each list then owns its own state whatever order they open in.

In HeroTests, the test should check two things. First, right after the deploy panel appears, "Make" is inactive (activeSelf is false). Second, after deploying a hero, the test reopens the hero list through m_hero1Btn, then switches to the gear list through m_gear3Btn, and checks that GearDeploy's "Make" is active again. I'll use Shown rather than Find for those waits, so the test waits on the panel actually being visible.